Log entries above Critical, such as Fatal events written straight through log4net, never appear in the rolling log file, and are probably also dropped by the client-to-server appender and the other level-filtered appender. The file and the other sinks should accept Info (or the configured minimum) and every severity above it. That way the most serious failures are never silently lost.

Today each of the three appenders built here gets a LevelRangeFilter followed by a DenyAllFilter. The ceiling is Level.Critical, with a minimum of Info for the rolling file and levelMin for the other two. In log4net, Critical is not the top of the scale. Levels such as Alert, Fatal and Emergency sit above it, so anything logged at those levels falls outside the range and the LevelRangeFilter rejects it. The comment on the file appender even claims it accepts "Info through Critical" as if that covered everything that matters.

I'll raise LevelMax to Level.Emergency in all three places rather than drop the range filter. Keeping the min/max pair preserves the existing structure and the levelMin behaviour. If levelMin is above the new ceiling, nothing passes. I'll reword the file appender's comment to say "Info and every level above it". The test should log Critical and also a Fatal entry through a plain log4net logger. It should wait for "fatale" to land in the file and assert that both "CRITICAL" and "FATAL" appear while the debug-only entry stays out.